Several doc comments point back at their origin as "013 DeleteTriggers", "013's RestImpl…" and similar. A reader has no way to tell what "013" means. Each comment should instead name the code it mirrors in terms the reader can look up, so the cross-references can be followed.

The summaries on ResourceCollectionExtensions and ReportJobExtensions both end with "(013 DeleteTriggers)". That label is opaque. It does not say where DeleteTriggers lives, and "013" matches no namespace or type a reader can search for. The same pattern shows up elsewhere: in RestApiServer's summary, in SettingsExtensions.Get, and in the RootPermissions comment in TeslaDb.Engine. I'll replace each label with a qualified name under a Storage prefix, for example Storage.Triggers.DeleteTriggers, Storage.Rest.RestImpl.RegisterAppExtensions, Storage.Rest.DisableEveryoneRoleMiddleware and Storage.Rest.RestImpl.IsAllowedToAssignSystemTags. Then each reference names a specific type or member.

Only comments change. The extension methods, their signatures and their behaviour stay exactly as they are, so no test is needed beyond a clean build. I should still search the rest of the project for any remaining "013" references so the naming stays consistent everywhere, not only in the files I touch.